The two transport obligations pivot reports (TMSOBLIGATIONSPIVOT01 and TMSOBLIGATIONSPIVOT02) have date presets. Nothing currently checks that a report opens on last month's obligations, or that picking "this month" then shows only this month's obligations. If the presets and the loaded data drift apart, users would see figures for a period other than the one they chose, and nobody would notice. I want automated coverage for both reports that confirms what is displayed always matches the chosen month, with no errors reported along the way.

I'm only adding coverage here, not changing the report code. The test should drive the real ReportsManagerForm_02 against a StandInServer, the same way the existing tests in this class do. I seed the store with one FactBrirenexObligation dated the tenth of last month and one dated the tenth of this month. I point navigatorBS at a single DwReportDescription carrying the descriptor and invoke the private StartReport by reflection. I then take the report control from the first tab page of xtraTabControl1 and read what it shows through its dataBS binding source. The Field helper is probably already defined in this class for the existing tests, and I'll confirm that.

The behaviour to pin has two steps. First, once data arrives the grid holds only "0000000001", the last-month document, which tells me the default preset is last month. Second, after clicking btnDatesSetThisMonth the grid holds only "0000000002". Loading is asynchronous, so I use server.WaitFor before each assertion rather than asserting straight away. The first wait is only for any rows to arrive. The second waits for the exact expected sequence, so a stale result can't slip through. I also assert that server.Errors is empty, so a report that shows the right rows but logged a failure still fails.

I use the tenth of each month to stay away from month-boundary comparisons, since inclusive versus exclusive end dates aren't what I'm testing. The month is taken from DateTime.Now at the start, so a run that crosses midnight at month end could in principle be flaky, and I accept that. Running it as a Theory over both descriptors keeps the two pivots from diverging.